Several tests that open a passcode view on a registered device each repeat the same block of PlayerPrefs setup, differing only in the device name and the stored view. I want that device state described once in the test harness, so these tests stay short and cannot drift apart.

Right now, tests such as the sales and stock passcode tests each give the Session constructor their own lambda. That lambda writes the same six PlayerPrefs entries: IntitialVal, Trial, TrialDate, DeviceName, DeviceNameActivation and View. Only DeviceNameActivation and View change between tests. I could add a constructor overload that takes those two strings. Instead I'll add a static RegisteredDevice(deviceName, view) on Session that returns an Action. The constructor already accepts a setup Action, so call sites only swap the lambda for this call, and the existing constructor stays the single entry point.

The returned lambda keeps the work deferred, so DateTime.Now for TrialDate is still read when the setup runs, as before. I must keep the key strings exactly as written, including the unusual "IntitialVal" spelling, because other code probably reads those exact keys. Other tests that repeat this block probably need the same swap. The existing passcode tests are the check: they should behave exactly as before.